Sending through the WebDAV/Exchange form-login path fails in some setups. If the user name or password contains characters such as "&", "=", "+" or "%", the login form body is malformed and login fails. If the server's folder search response has no drafts folder entry, sending crashes with a null reference. The final move/submit step also targets the wrong destination. Sending should work in all three cases.

Today the form login builds its body by putting `_server.User` and `_server.Password` straight into a format string. That works only while neither contains characters with meaning in form encoding, so I will pass both through `WebUtility.UrlEncode`. The drafts lookup calls `SelectSingleNode(...).InnerText` directly, so a response without that node throws `NullReferenceException` instead of a useful result. I will check the node for null and return `string.Empty`. The caller probably treats an empty result as "no drafts folder" and falls back to the mailbox URL, but that needs a look to confirm empty is handled and not used as a bare URL. The destination header for the second request is currently formatted from `itemUrl`, the same URL the request is created for. I will build it from `GetWebDavUrl()` so the header names the WebDAV target, while `CreateWebRequest(itemUrl)` and the cookie reapply stay as they are.

The sibling transport classes have the same three patterns. They should get identical fixes so the behaviour stays consistent. Some of them also need a null-mail guard before `HasLargeAttachments` on the Graph path. Tests should cover: credentials with reserved characters producing a correctly encoded body; a search response missing the drafts node returning empty without throwing; and the destination header using the WebDAV URL.